Several MPP power-delivery and PTx test files no longer agree on what the shared enum members are called. The same phase, current-load mode or unit prefix is spelled differently from file to file, for example PHASE_NEGOTIATION, NegotiationPhase, PowerTransfer or NONE. These references do not match the shared enum definitions, so the test project does not build cleanly. Every test should use the single naming the shared enums define, so the suite compiles and behaves exactly as it did. A test's verdicts and recorded measurements must not change.

This test finds the negotiation phase through `GetExpectedQIphase`, keyed on `MsgType.QI_MSG_REVERSE_POWER_LIMIT`. It then finds a power-transfer phase through `GetPhasewithExpectedAssertions`, first from the ideal-power assertion and, failing that, from the load-step consistency assertion. It checks the rectified voltage against `dlimit1`. It confirms that a constant-current load step of the expected mA exists through `Get_ExactloadMessageIn_mA`. It compares power against `dlimit2` and records voltage, current and power measurements. Along the way it names `Phase_Type.PHASE_NEGOTIATION`, `Phase_Type.PHASE_POWER_TRANSFER`, `EloadMode.CC` and `Measurement_Unit_Prefix.NONE`.

Those names are the problem. Sibling files refer to the same members as `NegotiationPhase`, `PowerTransfer` or `PowerTransferPhase`, `MsgType.CE`, and `Measurement_Unit.V`. The shared enums are meant to have one spelling for each member, and these files fall out of step with it. The canonical forms are `Negotiation_phase`, `Power_transfer_Phase`, `CC_Mode` and `None`. I am moving every reference in this file to them. The neighbouring files need the same treatment for their own stale references. That includes `MsgType.CE` becoming `Control_Error`, the dither assertion type becoming `MsgType.Dither`, and `Measurement_Unit.V` becoming `Volt`.

I could instead add the old spellings back to the enums as aliases with the same underlying values. That would leave the test files alone, but it keeps several names for one concept alive, and the drift that caused this would carry on. Fixing the call sites is mechanical, and it leaves one name to search for. I am not touching anything else in this file. The message types, `Measurement_Unit.VOLTAGE`/`CURRENT`/`POWER`, the limits and the pass/fail logic all stay as they are. The fallback from ideal-power assertion to load-step assertion also stays as it is.

The main risk is that a rename carries a change of meaning. I have to confirm that `Negotiation_phase` and `Power_transfer_Phase` are the members the phase parser actually assigns. If not, `qIPhase_Neg` or `qIPhase_PT` comes back null and the test quietly takes its failure path. The same goes for `CC_Mode`: `Get_ExactloadMessageIn_mA` compares against it, and if it does not match what the assertion parser stores, the current check never passes. `Measurement_Unit_Prefix.None` needs a look too. If measurement export writes prefixes by name, the report text could change even though the value is the same. Probably nothing serializes these by name, but I should check before relying on it.

The remaining files also need the pass. I will search the project for every old spelling, not only the ones in these files, because partial fixes just move the build error elsewhere. The same check applies to `Measurement_Unit`. One neighbour moves `V` to `Volt` while this file uses `VOLTAGE`. I need to confirm both are valid members, or that the enum defines the name this file uses. Otherwise a second round of breakage follows.

The first check is simply that the whole test project builds with no stale member names left. Beyond that, running this test against a stored capture should give the same verdicts as before. The voltage, current and power results should match, and the recorded measurement objects should carry the same units and prefix. A capture with no ideal-power assertion, where the load-step fallback has to find the power-transfer phase, would pin down that the renamed phase value still matches in that branch.